The dashboard tests do not check the dashboard from the point of view of a user west of UTC, and the test users live in America/Detroit. Nothing pins down that "Today", "Week", "Month" and "Quarter" filters and the per-day revenue chart follow the user's own day, so the tests can pass or fail depending on the hour they run. The hub test watches a single subscriber and compares a figure that can be read before the new ticket is committed. I want tests that cover these cases and give the same result at any time of day.

The dashboard tests seed tickets through `SeedAsync`, and those tickets keep whatever creation time the seeding gives them, which is probably close to the current UTC moment. The existing calls use `Range`, which always asks for yesterday through tomorrow in UTC dates, so they never say anything about the user's own calendar day. The test users are in America/Detroit. Late in the Detroit evening, UTC is already on the next date. A ticket made then sits on a different day in UTC than it does for the user, and any assertion about "today" turns into a coin toss that depends on the clock.

To make the dates stable, I'll add a helper that moves the admin's deals to noon of the user's current day and stores that as UTC. Noon in Detroit converts to a UTC time on the same calendar date, so the UTC view and the user's view agree. That means every check written against "today" can only fail if the server uses the wrong day. I write `CreatedAt` and `UpdatedAt` directly with `ExecuteUpdate` through `f.Db`, filtering on `d.UserId == s.Admin.UserId`. I still need to confirm that this filter catches every ticket the assertions count. I prefer this to faking the clock, because the server reads real time and a fake clock would mean changing production code. It also beats widening the ranges, which would hide exactly the day boundary I want to check. The helper needs the Entity Framework Core using directive, and it reads the zone through `TimeZoneInfo.FindSystemTimeZoneById("America/Detroit")`. That ID has to resolve on the machines that run the tests.

With the times fixed, the ticket-count test can ask `get-kpi-details` for `TotalTickets` with `FilterByDuration=Today` and expect 4, the same count the date-range call returns. It can also loop `open-tickets-by-priority` over "Week", "Month" and "Quarter" with no explicit dates and expect "[1,1,1]" each time. Those periods end with today, so a ticket made at the user's noon today has to fall inside all of them. In the revenue test I'll find today's position in the `xaxis` by formatting the Detroit "now" as "ddd". Then I assert that the 500 appears under that day, not just that the series adds up to 500. The labels are short weekday names, so today's label should only appear once in a week-long axis, but I should check how long the axis really is before I rely on `IndexOf`.

`Range` gets an optional `daysBack` that defaults to 1, so every existing call keeps its current window. Only the hub test passes other values.

In the hub test, the old version subscribed one connection and expected Total Tickets to be 5. The push can go out when the deal is first saved, before its transaction commits, so that count can be read early and come back stale. I'll open four connections, each subscribing with a different `daysBack`. Different periods probably put them in different subscriber groups. I want all four to get a `DashboardDataUpdated` push within 20 seconds, and I'll only check that each payload contains a "Total Tickets" metric, not its value. The connections are disposed in a finally block so a failure doesn't leave sockets open and affect the rest of the fixture.

What the tests need to pin down is that "today" and the periods ending today are judged on the user's calendar, that revenue lands on the user's weekday, and that one new ticket reaches every distinct dashboard subscription, not just the first one. No application code changes. If any of these assertions fails at certain hours, that points to a real time-zone problem on the server side, which needs its own fix.